The older main window's menu can only open screens whose constructors take no arguments. The accounts screen, frmCuentas, needs to be told whether it is working on payables or receivables, so the older shell cannot offer it. Menu options should be able to carry an argument from the menu table and have the screen opened with it.

Today frmVentanaPrincipal builds each tree node from an OpcionMenu. It stores the type name and option code in Name and the assembly file in Tag. tstpMenuPrincipal_Click then calls ensambladoReflejado.CreateInstance(NombreFormulario), which only works with a parameterless constructor. frmVentanaPrincipal2 opens frmCuentas with "C" or "V", but this shell has no way to pass either. So I am adding an Argumento column to the option, read by NodoMenu from VARGUMENTO. Name and Tag are already used, so the node carries the argument in AccessibleDescription. On click, an empty argument gives Nothing for the args array, which keeps the default constructor path. Otherwise the argument goes through the CreateInstance overload that takes constructor arguments.

Edge cases: every existing row must read VARGUMENTO as a string, so the column probably needs an empty default rather than NULL, because GetString would throw on NULL. The menu test should stop requiring a parameterless constructor and instead check for a constructor whose parameter count matches whether an argument is present. A shell test should then open frmCuentas%110 and see it open.